The top panel of the limits view (formView_Limits) has a cramped layout. The two date pickers are too narrow to show their dates in full, and the "План по расходам:" caption has no fixed width, so it can run into the plan combo box that follows it. The panel should show both dates and the caption cleanly, still fit within its existing width, and stay tidy when the import progress bar appears.

Right now the panel is 1018 wide. labelControl14 sits at x=12 and auto-sizes, and cbImport starts at 170. dDate1 sits at 636 and is 110 wide. The "по" label is at 752, dDate2 is at 770 and also 110 wide, and the hidden progressBar2 is at 890 and 120 wide. At 110 pixels the date editors probably clip their text once the dropdown button takes its share. I plan to widen both editors to 130 and shift the things to their right: "по" moves to 772, dDate2 to 790, and the progress bar to 930. Shrinking the bar to 80 keeps its right edge at 1010, where it was before, so nothing grows past the panel. The bar only shows during imports, so giving up some of its width costs little. The caption gets AutoSize turned off and a fixed size of 150×16, so it stops at x=162, just short of cbImport at 170.

The controls between cbImport and labelControl10 still need a look. I should make sure nothing there overlaps the "с" label at 624, since the 636 start for dDate1 stays the same. The layout is easiest to check by eye. The existing LimitsTests import tests touch this view, so they should still run cleanly with the new layout.